When a lower-level animation request arrives and waits in the queue, the stored event parameter is overwritten with that queued request, even though the current animation keeps playing. Code that reads the stored parameter, such as the end-of-pass rebuild in UpdateAnimationFrame, then acts on an animation that isn't playing. The stored parameter should always describe the animation actually playing.

Right now the method assigns this.eventParameter from the caller's argument before anything else. So a request with a strictly lower Level than AnimationFrameList.Event_Parameter.Level, which fails the >= check, still overwrites the field. An action of none is also stored as-is, even though the Stand default from defaultEventParameter is what gets swapped in. The rebuild in UpdateAnimationFrame reads that field, so it can rebuild from a queued request or from a parameter with no action. I'll move the assignment inside the >= branch, after the none-to-default swap. That way the field only changes when the request really replaces the animation, and it holds the default rather than none. The sibling method in the other file gets the same treatment for its hold checks. A test should queue a lower-level request and check that the field still matches the playing animation. A second test should send an equal-level request and check that it replaces the field, and that an action of none stores the default.